Across the gameplay scripts (attacks, bullets, explosions), inherited MonoBehaviour members are reached through redundant qualifiers. Examples are `base.transform`, `base.GetComponent`, `base.StartCoroutine` and `UnityEngine.Object.Destroy`. This makes the code noisier than usual Unity C# and harder to skim. Use the plain unqualified form instead, so the scripts read consistently and idiomatically, with no change in behaviour.

In BaseAttack, Start reaches the parent's TowerFallPoint through `base.transform.parent`. It takes the shoot position from `base.transform.position`, and it looks up SpriteBaseAttack twice through `base.GetComponent`. The coroutines Fire and "ArrowAttack" are started through `base.StartCoroutine`. None of these members are hidden or overridden in the class or in AIAttack as far as I know, though I should confirm that for AIAttack. So the `base.` prefix only binds to the same inherited Component/MonoBehaviour member that an unqualified call would reach. Likewise `UnityEngine.Object.Destroy` in the bullet classes resolves to the same static method as plain `Destroy` inside a MonoBehaviour. Dropping the qualifiers is therefore purely cosmetic. I am leaving logic alone: the 999 range check, the double GetComponent lookup, and the string-based StartCoroutine("ArrowAttack") stay as they are, so this remains a pure readability pass.

The one risk is a subclass or intermediate class that declares its own `transform`, `name`, `stopMove` or `Destroy`. There, `base.x` and `x` would bind differently. Boom uses `stopMove` from forwardBu, and UnitAttack uses `name`, so those deserve a quick check. Otherwise the same mechanical edit applies across the other bullet and attack scripts. Testing is just compiling and confirming that towers still fire, arrow volleys still run, and pooled bullets still despawn as before.